The pawn-shop dead drop and pursuit-escalation code carries casts that add nothing: a storage entity is cast again before `CanItemFit` and `InsertItem`, and the pursuit level is cast to int before a comparison. Alongside a wider cleanup, these should read plainly so later edits are easier, with no change in behaviour.

At present the dead-drop path casts `ws` to `StorageEntity` before the fit check and again before the insert. The pursuit code casts both `cd.CurrentPursuitLevel` and `PlayerCrimeData.EPursuitLevel.Investigating` to int before comparing them. The casts on `ws` probably exist because its static type was once looser. If `ws` is now declared as a `StorageEntity`, or as a type that exposes those members, the casts are noise. I still need to check its declaration, because dropping them must not make the calls bind to different overloads. C# compares two values of the same enum type with `<` by their underlying values. So removing the int casts keeps the same ordering, and the comment about comparing by numeric value still holds.

Nothing else in the logic moves. The fit check still runs before the insert. A full drop still logs a warning and falls back to cash. A level already at or above Investigating is still left alone, and the last known position is still recorded either way. Tests should pin down those points.